The kingdom march dispatch component does not compile against the current shared API. The march-capacity getter no longer lines up with the type of the value it returns. The resource-cell checks also compare the cell's generator kind against a production enum that is not the one describing kingdom cell generators. The component should build again, keep the same capacity limits, and keep the same rules for carrying capacity on gold and other resource cells.

The max-capacity getter reads `Game.State.BoostsBag.GetMarchCapacity(_heroInfo.IsHeroChosen)` into `maxHc`, and in campaign mode it combines that with the caller's cap. The other value in that comparison is probably a `ulong`. `GetMarchCapacity` no longer returns something that converts to it implicitly, so I cast the result to `ulong` right where it is read. This keeps the campaign-mode clamping unchanged. The cast is only correct if the capacity can never be negative, and I still need to confirm that. Changing the boosts-bag signature instead would spread the change into shared code, so the cast stays local.

`_cellObj.GeneratorKind` is a byte that encodes a kingdom cell generator type. The code compares it against `ResourceProductionKind.GoldMine` and `ResourceProductionKind.None`. I switch those comparisons to `KingdomCellGeneratorType.GoldGenerator` and `KingdomCellGeneratorType.None`. Gold cells then keep choosing `GoldCapacity` over `Capacity`, and the non-zero-capacity requirement still applies only on resource cells. It is worth confirming that the underlying values of the `None` and gold members match, so the behaviour does not silently shift. A test should pin down three cases: a gold cell uses gold capacity, another generator uses normal capacity, and a cell with no generator skips the collecting-resources check. Other files are moving to fully qualified `Game.State` and `global::` names, probably because of name ambiguities, so this file's references may need the same look.